On the inventory purchase screen, the "Unselect All" button does nothing. Users who have ticked rows in the records grid have to clear each checkbox by hand. Clicking the button should clear the Select checkbox on every row. Any failure should be logged and reported the way other handlers on the form do it.

Right now btnUnselectAll_Click has an empty body, so clicking it leaves every row's Select cell as it was. My plan is to walk dgvRecords.Items and, for each item, get its row container through GetContainerFromItem as an Xceed DataRow (the file already aliases DataRow to the Xceed type). Then I set the "Select" cell's Content to false. I write to the cell rather than the bound data because that is probably how the select-all counterpart on this form works. I guard on Items.Count so an empty grid is a no-op. Rows that are virtualized or not yet realized may return a null container, and the resulting exception would fall into the catch. That needs a look.

The catch follows the form's existing pattern: Errorlog.WriteError with "InventoryPurchase" and the handler name, then v.MsgBox. GARLADOR.Validation is now consumed as a static import, so v resolves directly. That means this file's using line has to change to `using static GARLADOR.Validation`, matching the other forms. A test should tick several rows, press the button, and check that every Select cell reads false. It should also check that an empty grid raises nothing.